The ribbon status form does not build because its calls to `Left` resolve to the form's own position property rather than the string function. The form should read media size and ribbon lot number exactly as intended.

Inside a Form class, a bare `Left` binds to the control's integer `Left` property, which takes no arguments. So `Left(s, len - 1)` in the media-size branch and `Left(buf2, 2) = "ML"` in the lot-number check do not compile. I want the VB string function. Naming it as `Strings.Left` makes that unambiguous and matches how the new serial-number form already writes `Strings.Left` and `Strings.Right`. I am not switching to `Substring`, because that throws when the requested length runs past the end of the string. `Strings.Left` instead returns the whole string, which matches how these short printer replies are meant to be handled.

Behaviour should otherwise stay the same. The `len > 0` guard keeps `len - 1` non-negative for the first call. The lot-number path still relies on `Mid` with `len - 4`, where a `len` of 2 or 3 throws into the Catch, as the comment says. I leave that alone.

A test should check that a size reply such as "301" plus a trailing character shows "6x4". It should also check that a non-numeric reply gives 0 and shows "Nothing". For the lot number, a 10-character reply starting with "ML" should give characters 3 to 8.